Three problems in the device connection panel. The Connect/Disconnect button's icon is looked up by its caption, so with a translated or changed caption the icon disappears. Converting a structure to bytes tells the marshaller to clean up old contents in freshly allocated, uninitialised memory, which can crash or corrupt state. Uploading an SMF file needlessly truncates and rewrites the user's chosen file, which risks losing it and fails on read-only files. The icon should stay stable, conversion should be reliable, and upload should only read the file.

In the connection-state handler, the Connected and Disconnected branches both use a chained assignment, so `Connectbutton.ImageKey` takes the same value as the caption (`Txt_DisConnect` or `Txt_Connect`). The image list keys don't change when the caption text does, so any localised or reworded caption leaves the button with no icon. I'll set ImageKey to the fixed keys "Disconnect" and "Connect" and assign the caption on its own line. Whether the image list really registers those exact key names still needs a look; if it doesn't, the keys have to match whatever it uses.

The struct-to-bytes helper calls `Marshal.AllocHGlobal` and then `StructureToPtr(obj, ptr, true)`. With the flag set to true, the marshaller first destroys whatever it thinks is already in that block. This memory is new and uninitialised, so for structs with reference-type or string fields it would try to free garbage pointers. Passing false is the correct call here. The block is copied out and freed right away, but nothing calls `DestroyStructure`, so native memory the marshaller allocates for string or reference-type fields is never released.

For the SMF upload, the code reads the whole file into `smfData`, closes it, then reopens it with `FileMode.Truncate` and writes the same bytes back before calling `MyParentClass.Upload`. That write-back does nothing useful. It changes the file's timestamp, fails on read-only media, and can empty the file if the write is interrupted. I'll keep only the read and the close. A test should check that the file's bytes are unchanged after upload, that a read-only file uploads fine, that the structure serialises the same as before, and that the button icon follows state, not caption text.